The ArgumentGuard helper class exposes its members under single-letter or meaningless names such as a, d, bdr and atn. The name a is overloaded for unrelated jobs: clamping a value, renting and returning int arrays, creating typed arrays and checking enum values. As a result, call sites in the list and combo-box scrolling code cannot be read without opening the helper to see which overload applies. Every ArgumentGuard member should have a descriptive name that says what it does. Behaviour must not change, so that scrolling, layout and the culture defaults work exactly as before.

In this file every call to ArgumentGuard takes three ints: a lower bound, an upper bound and a value. The mouse-wheel comment says the computed line count "is then kept between 1 and the row count", which tells me the three-int `a` is a clamp with the bounds first and the value last. The same pattern appears in the LargeDecrement and LargeIncrement scroll cases, where the target is kept between `Anchor` and `lastCol`. It also appears in the column paths that keep `column` between `anchorRow2` and `lastRow` before `ApplyLeftColumn`, and in the path that sets `firstVisibleRow`.

The need comes from naming, not from a defect. Elsewhere `a` also means renting an int array, returning one, creating a `bool[]` by type and validating an enum. The only thing that tells these apart is the shape of the arguments. A reader of `ArgumentGuard.a(this.Anchor, this.lastCol, row)` has to count parameters to know that it clamps. I am renaming each overload to a name that says its purpose: Clamp for the three-int form here, with the array, enum, text and culture members renamed in the other files.

The code suggests two alternatives, and I am choosing neither. I could inline `Math.Max(min, Math.Min(max, value))`. I could also switch to the framework's Math.Clamp, but that takes the value first and the bounds after. Reordering arguments at every site is an easy way to swap a bound and the value by mistake. It could also change what happens when the lower bound exceeds the upper, for example if `GetListRows()` returns 0 while the floor is 1. I do not want to decide that case in a rename. Keeping the helper and renaming it keeps the argument order and the behaviour identical, including whatever the helper does with inverted bounds.

Some names look odd, such as `lastCol` bounding a row and `anchorRow2` and `lastRow` bounding a column. I am leaving those alone, because this task is only about the helper's names. The `checked` multiplication in the wheel handler also stays as it is. Outside this file, the ArgumentGuard declarations themselves need renaming. Every remaining caller of the old names across the project needs updating. XML doc comments that mention the old names, such as the cue-text summary that refers to `bdr`, should be updated so the documentation does not point at names that no longer exist.

The build itself is the main check: any caller still using `a` fails to compile once the overloads are renamed. A unit test for Clamp should pin down a value below the lower bound, a value above the upper bound, a value inside the range, both exact bounds, and the case where min equals max. Together these confirm that the first two arguments are the bounds and the third is the value. A scrolling test that wheels past the end of the list and pages past `lastCol` would confirm that the first visible row still stops at the same limits as before.